When a level is lost, attacks already in flight still land on the board, so tiles keep changing after the game has ended. The lost board should freeze exactly as it was at the moment of defeat, so the final state the player sees stays fixed.

Today, GameGrid.InfectNeighbor checks only for a null target, self-infection and CanInfect before infecting, and InfectTile checks only for a null target and CanInfect. Neither looks at whether the board has finished. Spreading infectors and outside attackers that are still running when GridManager signals GameEnd therefore keep infecting tiles. The grid already has an mCompleted state, and I add it to the early-return guard in both entry points. That stops every infection path at the grid, so I don't have to chase each attacker, item or event and stop it myself. InfectTile returns false in that case, and callers probably treat that as an ordinary failed infection, though that still needs a look. Both doc comments also need a note on the new rule.

The test seeds Random with 2 and plays Campaign_01_01 for 3 seconds. It then steps one frame at a time until GameEnd, takes a snapshot of every tile's TileType, runs 20 more seconds and asserts that the types have not changed. This relies on mCompleted already being set when GameEnd becomes true, which I still have to confirm.